The KUKA, ABB and Fanuc writers in the post-processor emit I/O switching as well as motion. This covers $OUT, SetDO and DO lines at each robot frame, plus a final "everything off" block. Those outputs come from port numbers in the plug-in's Program object, which callers may or may not pass. This does not belong in a motion post-processor. The generated programs should contain only the motions: initialisation, layups, plies, passes and home moves. Callers should no longer supply a Program argument. Process I/O is then left to the controller side, and all three brands behave the same way.

Today each brand's GenerateRobotProgram takes an optional dynamic program and passes it to RobotProgramPlan.Read. Read builds an IoRules from it, and every AddPass call gets that object. Each RobotMotion then carries Before and After switch lists. The plan also collects FinalSwitches from io.AllOff() after the home move. Each writer has its own private AppendSwitches in its own syntax: KUKA writes $OUT[n]=TRUE/FALSE, ABB writes SetDO DOn, 1/0, and Fanuc writes DO[n]=ON/OFF. These run before and after every motion and once more at the end. Passing null only empties the lists, so the I/O machinery stays wired through the whole path either way.

I want to take it out rather than leave it behind a null default. Otherwise three syntaxes and IoRules stay to maintain for a feature we don't want emitted. So I drop the program parameter from the three GenerateRobotProgram signatures and from Read, along with their doc comments. I drop the IoRules construction, the io argument to AddPass, the FinalSwitches property and the AllOff call, and the three AppendSwitches helpers. KUKA and ABB then no longer need System.Collections.Generic. Fanuc still uses List<string>, so its import stays.

Further work elsewhere: AddPass and RobotMotion probably still declare the io parameter and the Before/After lists, so those go too. IoSwitch and IoRules are probably dead afterwards and need a look. Every caller that passes a Program must be updated, since the parameter no longer exists. Tests should pin down that no $OUT, SetDO or DO[ lines appear in any brand's output. They should also check that the motion lines, comments, the first-motion PTP in KUKA, and Fanuc point numbering and /POS entries stay the same as before for the same AddPath.